The town UI doesn't compile. The code that builds the labelled slider row (value readout, track, fill and handle) calls the shared inventory widget helper through a namespace path that doesn't resolve to where that helper lives. Any screen that uses these sliders is blocked until the project builds again. The slider rows should be created exactly as intended, using the shared helper to lay out the track, fill and handle.

The slider builder sits inside namespace Quarador.Town. It makes the track, fill and handle rects by calling Quarador.Town.ArMmo.InventoryWidgets.Rect. But InventoryWidgets belongs to the top-level ArMmo namespace, which is the same namespace the new progression view declares and uses directly. So the qualified path points at a nested Quarador.Town.ArMmo that probably doesn't contain the type, and the compiler rejects all three calls.

I could write ArMmo.InventoryWidgets.Rect, or add a using and call InventoryWidgets.Rect. Inside Quarador.Town, though, a bare ArMmo prefix is looked up through the enclosing namespaces first, so it could still bind to the wrong place if anything named ArMmo exists under Quarador or Quarador.Town. An unqualified name also risks clashing with any other type named InventoryWidgets that the enclosing namespaces can see. Prefixing with global:: names the root namespace outright and works no matter what shadows it, so I'll change all three call sites that way. The arguments, anchors, colours and slider wiring stay the same. I still need to search the other partial files of the town for the same wrong prefix. The check is that the project compiles and that a created slider row has its fill and handle rects assigned, with min, max and value set from the inputs.